The "End of Range" labels for the mathematic01 block are swapped. The Redundancy end-of-range parameter is labelled "Calculated pH.Range.End_of_Range", and the Calculated pH end-of-range parameter is labelled "Redundancy.Range.End_of_Range". Users configuring the math function therefore see each value under the other's name and can set the wrong limit. Each parameter should show its own label: Redundancy for the redundancy range and Calculated pH for the pH calculation range.

The parameter mathematic01_math_redundancy_range_end_of_range currently carries a ConstantLabelAttribute whose text and fallback text are both "Calculated pH.Range.End_of_Range". The parameter mathematic01_math_ph_calculation_range_end_of_range carries "Redundancy.Range.End_of_Range". The resource keys, the second arguments, already match the identifiers, and so do the dependency types. Only the label strings are crossed, probably a copy-paste slip. Both parameters depend on "$.Parameters.mathematic01.mathematic01_math_calculation_mode", so the UI shows whichever fits the selected mode, each under the wrong name.

The fix is to swap the two display strings and leave the resource key, the GUID, the DeviceReadableWritableAttribute flags and the DependencyAttribute untouched. The GUIDs stay with their own parameters. I change both the label and its fallback text in each attribute, because they are identical and both are wrong. The "DeviceModelResources" entries behind these keys probably need a look too, in case the localized texts are crossed in the same way. The same goes for the sibling range parameters, such as the start of range, which may have the same problem. A test should check that each end-of-range parameter's ConstantLabelAttribute text begins with the prefix matching its identifier: "Redundancy" for the redundancy parameter and "Calculated pH" for the pH-calculation one.